Several locals and one private method in the level generator have names that say nothing about what they hold: `arr`, `en`, `a`, `si2`, `pos`, `mysort`, and `StatueDist()`, which actually returns whether the runner is inside the statue lock window. `en` reads like a language flag, `pos` like a position, and `StatueDist` like a distance. Anyone changing scene selection or the statue lock has to decode these first. The names should say what the values mean. Behaviour must stay exactly the same: same scenes chosen, same lock timing, same start animations.

The scene picker in `LevelGenerator` chooses one of two arrays depending on `isSheepLine`. It asks `LusterManager.Insatnce.isDay()` whether it is daytime. It then walks the chosen array and fills `links` with every scene that matches the speed window, the distance and the enabled group. Each match is added once per point of priority, and scenes are skipped if they are not available at the current time of day, or if they are power scenes while the player is a bull rider. Finally it draws a random index into `links` and places that scene.

The locals to rename in this code are `arr`, `en`, `a` and `si2`. The day flag `en` is the worst of them. Inside `(en && !si.AvailableAtDay || !en && !si.AvailableAtNight)` it reads like a locale switch, not time of day. Further down, `pos` is a `PlayObjectStorage` instance sitting next to `cameraPos`, which invites confusion. `mysort` is a sorted copy of `scenes`.

`StatueDist()` is misleading too. It does not return a distance. It returns a bool: true when the run distance plus 35 falls between `statueM_Left` and `statueM_Right`. That result goes into `privateLock`. I'll call it `InStatueLock()`, so `privateLock = InStatueLock()` reads as the condition it is.

The new local names are:
- `lineScenes` for the chosen scene array
- `isDay` for the day flag
- `index` for the random draw
- `bounds` for the value from `GetBounds`
- `storage` for the object storage
- `sorted` for the copy that gets sorted

I'm only renaming. I'm not restructuring, for example pulling the day/night test into a helper or looping the four identical `CreatePlayObjectByName` calls. Those would change the shape of the code and make review harder than a rename needs to be. The misspelled `Insatnce` and the odd `PerseySpeed` field names belong to other types, so they stay untouched here.

Some things need checking before I finish. `bounds` may be unused after assignment in the lines I'm editing. If so, it is still worth keeping the `GetBounds` call as is, since it may have side effects; I'll check its body. `StatueDist` is private, so renaming it should only affect this class, but I'll still search for any reflection or string use of that name. It's also worth confirming that none of the new local names shadow a field in `LevelGenerator` or `BaseSceneGenerator`, since a field called `bounds`, `index` or `storage` would make the code silently resolve to the local. The same kind of cleanup is happening in related player and combo code, so I'll keep the naming style consistent with it.

Since nothing should change in behaviour, a test should pin down the outputs:
- With the same random seed, player speed, run distance and day/night state, scene selection gives the same `links` contents and picks the same scene.
- The lock boundary is inclusive at both ends. `InStatueLock()` returns true exactly when run + 35 is at `statueM_Left` or `statueM_Right` or between them, and false just outside.
- Sheep lines still add the 3-unit offset.
- `SortBySpeed` still sorts only `scenes`, and leaves `scenesSheep` in its loaded order.